The year and term choosers stay hidden, and the button next to the password box beside them does nothing. They should open only after the user types the login password there. A wrong password should say so and leave them closed.

Button11 probably has no Click handler yet, so ComboBox1 and ComboBox2 never become visible. GroupBox7, with TextBox6 and the button, stays on screen with no effect. The login password the user entered is probably still held in PasswordTextBox after login. So I compare TextBox6.Text with it directly instead of adding a separate code. The reset code that ChangeResetCodeToolStripMenuItem manages through Tmanage is meant for other work, and a second secret would only confuse users.

On a match I hide GroupBox7 and show both choosers. Otherwise a "Wrong login password" message appears. Either way TextBox6 is cleared, so a typed password never lingers. I still need to check what PasswordTextBox holds when nobody has logged in, because an empty box would match an empty entry.

A test should log in, type a wrong password, and check that the choosers stay hidden and TextBox6 is empty. It should then type the right one and check that GroupBox7 hides and both combos show. The MsgBox on the wrong path may block a UI test, so I need to see how the test helpers deal with message boxes.